New Year sub-activities stay marked open after their end time passes. The client keeps showing them, along with their exchange entries and red-dot hints, until fresh server data arrives. When an activity expires, it should close on its own in the UI.

When the server reports an open sub-activity, the handler stores it in model.m_ActList and makes sure m_ExchangeDic exists. It then dispatches NewYearSubActsRefresh with _id. It already knows the end time, _endTimer, but nothing acts on it. The entry keeps isOpen true indefinitely, so any UI that reads the model treats an expired activity as live.

I'll register a SetTimeout for the remaining seconds, (_endTimer - STime.getNowUnixTime()). When it fires, it looks up the entry by id rather than by a captured index, because the list may have changed by then. It sets isOpen to false, clears that id's exchange list if one exists, and dispatches both NewYearSubActsRefresh and NewYearActsRed so panels and red dots update. A per-activity timer keeps expiry precise without polling.

Open points I still need to check:
- How SetTimeout handles a zero or negative delay if the end time has already passed.
- Whether repeated server messages stack duplicate timers. A duplicate firing is probably harmless, since the entry is simply reset to closed again.

A test should pin down that, after the delay, the matching entry is closed, its exchange list is empty, and both events fire once with that id.